Monitors cannot be powered off or put to sleep automatically at a chosen time. Users want to set a per-monitor schedule (once, daily, weekdays, weekends or chosen days, with an optional end date). The schedule should persist with the saved settings and run while the program is running.

This class's constructor already creates the per-program handlers (audio, window events, calibration). There is nothing that watches the clock to send power commands, so a schedule stored for a monitor would never fire. The scheduler handler needs the monitor helper to issue the MCCS power-mode write (D6) and the SavedSettingsFolder to keep each monitor's schedule next to its other settings. Constructing it here, alongside the others, makes its half-minute timer start once with the program. That is better than having service calls create their own instances, which would start duplicate timers. I also need a PowerSchedulerHandler property on this class, and I need to check that SavedSettingsFolder is set before this line runs.

A test should cover several cases. Enabling CustomDays without days is rejected. A PowerOff schedule for Weekdays at 22:30 reads back with an empty end date. Polling at 22:00 on a weekday, or on a weekend day, leaves the monitor on, and polling after 22:30 on a weekday switches it off. After disabling the schedule, no details come back.